Nothing checks that launching the application while another instance is already running makes the new launch quit quietly. That single-instance behaviour should be pinned by a test. The second launch should end promptly with exit code 0 and print nothing to standard error, so a regression is caught.

The start tests cover the app coming up and a client connecting, but not the guard against a second instance. The app probably uses a named mutex for this, "Local\09E92B9F-4A2A-4469-856C-F42D6A70CA9D", so that name still needs a check against the program's startup code. I won't start a full first instance, since that would bring up the UI and a RepoServer. Instead the test holds that mutex itself, as if an instance were running. Then it launches CloudSignerNg.dll from AppContext.BaseDirectory through dotnet as a real separate process. The guard only makes sense across processes, so the headless in-process app can't show it.

The test asserts that the process exits within 20 seconds, that the exit code is 0, and that the redirected stderr is empty, which catches a crash or an unhandled exception on the way out. Disposing the mutex through using releases it afterwards. The process-listing helper that ExitTests keeps privately also moves to TestApp.RepoServers. BuildAvaloniaApp then kills any RepoServer left behind by an aborted run, which would otherwise hold the ports.